Every test suite that needs a fresh player builds one by hand, and each copy repeats the same steps. SaveTests, FormationTests, HudTests and FightTests all do it: delete the save, skip the tutorial, start the game, close the hub's UI, then delete the save again and reopen it. The fight and HUD suites also carry identical code that seats Kael, Lyra and the companion Pip in the formation. The copies have already begun to differ, and a fix to the new-player setup has to be made in every file. I want one shared way to get a new player, and a new player with the standard team, that all suites use.

Today SaveTests has a private NewPlayer helper. It makes a GameRun, closes the local DB and deletes the file at GameConfig.DBUserInfoLocalPath. It then calls GameRun.PastTutorial and starts the run. After that it calls UIManager.CloseAll, closes the DB again, deletes the file a second time and reopens the DB. The second wipe is needed because entering the hub stands a default hero in slot 1. FormationTests repeats this inline in Player. HudTests.StartFight repeats it too, and so does FightTests.NewPlayerWithTeam. These last two also call PastTutorial again after the second delete, then insert heroes 3000015, 3000016 and 3100001 into slots 1, 2 and 4, with the slot-4 one marked isBaby.

The setup is really about how a GameRun comes into being, so I will move it onto GameRun as public static NewPlayer and NewPlayerWithTeam. A shared test base class would be the other option. I am not using one because the suites differ: some implement IDisposable, and some use the helper inside using blocks. A static factory fits all of them.

NewPlayerWithTeam will build on NewPlayer and then call PastTutorial again, as the copies in the fight and HUD suites do. The order differs from theirs, though. They call PastTutorial between the second delete and OpenLocalDB. The helper calls it after NewPlayer has already reopened the DB, and then calls OpenLocalDB once more. Both PastTutorial and a repeated OpenLocalDB probably behave the same in that position, but I should check both before relying on it.

Inside GameRun, the team insert has to go through ServiceManager.ServiceScene.GetMainRole().AddNpcs, because the tests' Role alias may not resolve there. With the helpers in place, SaveTests, FormationTests, HudTests and FightTests call GameRun directly, and the files that no longer touch File drop their System.IO import. SaveTests keeps its own Restart helper.

No new test is needed. The existing save tests already check that the save file exists, that coin is 0 and that occ is 4000001 right after NewPlayer. The fight tests check the team layout, so together they confirm the shared setup behaves as before.